The app tests keep their own copies of the helper that fetches the last alert a dialog showed in the headless log, and some tests inline the same lookup. I want one shared helper that every test suite uses, so the alert-matching rule lives in one place.

Today TaskJobTests has an internal static LastAlert(HeadlessHost) that takes the last log line starting with "alert ". JsaJobTests and OfflineJobTests each have a private copy of the same thing. LoginJobTests and AccountJobTests write the Last lookup inline. Another suite imports TaskJobTests statically, probably in part for LastAlert. If the dialog log format changes, all of these have to change together. AppHost already holds ErrorAlert and the lost-network runner that returns the last alert, so it is the natural home. I'll make LastAlert a public static method there, with a short comment on the line format.

I delete the TaskJobTests copy rather than leaving it to forward to AppHost. That matters: the suite that imports both TaskJobTests and AppHost statically would otherwise see two LastAlert methods and fail to compile on an ambiguous call. That suite still imports TaskJobTests, probably for other helpers such as the dropdown selector, so that needs a look. The other suites get using static AppHost. Login and Account call AppHost.LastAlert directly. Behaviour must not change: every alert assertion should still pass with the same strings.